The test helper that copies the shared settings file for tests gives each copy a random file name directly in the temp folder. Also, tests touching the application's single shared instances can run in parallel and interfere. Tests should be isolated and reliable.

Today CopySettings in TestHost drops a copy of tests/Settings.xml into the temp path under a GUID-based name ending in .xml. Anything that looks for files beside the settings file, or that expects the file to be named Settings.xml, probably sees other tests' leftovers in the shared temp folder, or fails to find the file by name. I'm giving each copy its own GUID-named folder and keeping the file name Settings.xml inside it. That is better than a unique file name in a shared folder, because a separate folder also keeps anything written next to the settings apart from other tests.

Separately, SettingsManager.Current, HostFactory and the chart presets are single application-wide instances. xUnit runs test collections in parallel, so tests can overwrite each other's state. I'm disabling parallelization at the assembly level rather than grouping tests into collections by hand. This costs speed but holds as new test classes are added. The folders are left in temp, as the files were before. A test should check that the returned path ends in Settings.xml, that its folder holds nothing else, and that two calls give different folders.